Looking up a geo provider by name quietly returns null when the name is null. Its comment also claims that empty keys are handled, which is not true. The lookup should treat a null name as the caller's mistake, and the comment should be accurate. The summary text should look each provider up only once.

Today GetGeoProvider checks for a null uniqueName before calling TryGetValue on m_GeoProviders. This hides a null name by returning null, the same result as an unknown name. The comment says "unknown or empty key", but an empty string gets no special handling; it is simply looked up like any other key. I could make the guard match the comment with a null-or-empty check. That would still mix caller bugs with genuine misses, though. I prefer to drop the guard and let TryGetValue decide. If m_GeoProviders is a Dictionary, a null name will probably throw, and the comment will then promise null only for unknown keys. I still need to check the callers for any that pass null.

ToString currently calls GetGeoProvider twice for each selected key that has a provider. A single call with a null-conditional on Name, falling back to the key, does the job. One subtle difference follows: a provider whose Name is null now shows its key instead of nothing. If m_SelectedGeoCoder can ever hold null, ToString would now throw, so that needs a look.

Tests should cover four things: an unknown key returns null, a null key fails loudly, ToString shows Name for known keys, and ToString shows the raw key for unknown ones.